The reference filler in Host does more than fill references. After filling a component's fields it quietly runs extra per-type setup from a global table, which makes scene construction hard to follow. I want filling to do only filling, with any extra wiring written out where each scene or prefab is built.

Right now, after the filler walks a target's fields, it checks whether the target is a Component. If it is, it looks the component's exact runtime type up in the public static `Setups` dictionary and invokes the stored action. The lookup uses `GetType()`, so subclasses never match a base-type entry. Because any code can register into the table, what a built object ends up with depends on side registrations. The scene builders already wire things such as the customization icon explicitly, so I'm dropping the dictionary and its call. Whatever still registers into `Setups` needs a look, and its work has to move into the relevant builder; otherwise it won't compile.

While I'm here I'm simplifying `IsEmpty`. For an array, `ICollection.Count` equals `Length`, so the trailing `!(value is Array a && a.Length > 0)` clause is always true once `Count == 0` holds, and dropping it changes nothing. A test should show that filling a component triggers no extra behaviour, that empty arrays and collections still count as empty and get filled, and that non-empty ones are left alone.